The fiscal invoice number returned when a bill is printed is held as an int before it is saved on the transaction. Numbers that need a different type would be lost or wrong. The printed number should be stored exactly as returned.

Today, after printing, the code puts the result of PrintFiscalBill into an int. It then passes that value to oTrans.SetInvoiceNum. I am changing the return type of PrintFiscalBill elsewhere. So this call site should not fix the type: declaring the local with var lets it follow whatever PrintFiscalBill returns. I could convert to int here instead, but that would keep the very narrowing I want to remove. SetInvoiceNum must accept the new type, and I still need to check every other caller of PrintFiscalBill and every place that reads the stored invoice number.

In the same pass, GetOperatorLogin gets one more trailing parameter. In the operator-transfer path I pass null, which probably keeps its current behaviour, but I still need to confirm that null is really the neutral value. Tests should pin down that the stored invoice number matches the printer's value exactly, and that the WaiterKeyRemoved result still sets waiterKeyRemoved.